In the calibration scene, pressing the controller trigger only reaches the first registered input handler. The scene holds both the one-eye and the two-eyes calibration view models, so the other handler never starts. The trigger should reach every live handler, so either calibration can start.

Today HandleTriggerClicked logs the count of InputHandler.instances and, if there is at least one, calls TriggerClicked on instances[0] only. The pad goes to the first handler too. The calibration scene now sets up both OneEyeCalibrationViewModel and TwoEyesCalibrationViewModel, and I expect each registers a handler, so whichever registers second is deaf to the trigger. Keeping "first only" and reordering registration would only swap which mode is broken. The handlers are meant to act only for their own eye type, which I still need to confirm in the InputHandler subclasses. If so, sending the trigger to all of them is harmless, and the matching one reacts.

I filter out null entries, because a destroyed Unity object can stay in the static list. I iterate over a copy from FindAll, so a handler that changes instances during TriggerClicked does not break the loop. An empty list still drops the click. The pad keeps its first-handler behaviour, and I update the class summary to say so. A test should check that with two handlers registered, both receive one TriggerClicked, and that null entries are skipped.